The invoice form reads the net total (txtNetto) through several different AmountFormatter helpers, depending on where it is read. The same typed amount may therefore not convert to the same number everywhere. All amount and percentage reads should parse text the same way, so the totals, rounding and instalments agree.

At this spot, after the auto-added rounding row is taken off the grid and the totals are refreshed, totNetto is computed as Val of StripFormatting applied to txtNetto.Text. That value then feeds the Math.Round logic that sets Arrot, the rounding adjustment. Other places read the same field through NormalizeAmountText, NormalizeNumber or ToInvariantDecimalText, and grid cells through CleanNumber. If any of these treats the decimal or thousands separator differently, Val can return a different value in each place, and Arrot could disagree with the instalment split or the net check. I am moving every reader onto NormalizeDecimalText, which the rows code already uses for column 2. I prefer that to keeping several near-duplicate helpers in step. FormatDecimals is a separate case: I am renaming it RoundToDecimals because it rounds rather than formats.

Val still returns 0 for a blank field, so empty input behaves as before. Once every call site has moved, I should check whether the old helpers are still used anywhere and remove them if not. A test should feed txtNetto values with a comma decimal, thousands separators and blanks, and check that totNetto and Arrot match what the instalment code computes, for example 123.40 giving an Arrot of -0.40.